The wireless plugin's main form cannot be constructed where WPF is unavailable, because it builds the grid's WPF hover pop-up as soon as the form is created. The form should load there, and other features should keep working. The hover pop-up should still appear when the grid is actually hovered.

Today the class creates popUpGridMouseHover eagerly as a typed System.Windows.Controls.Primitives.Popup field with an initializer. So constructing the form, and probably even loading its field layout, pulls in the WPF assemblies. I want the pop-up created only on first use. The field becomes a plain object, objPopUpGridMouseHover, in this part of the partial class. The other part turns popUpGridMouseHover into a getter that casts and creates it lazily. Existing callers keep the same name and type. Making only a lazy-typed Popup field would not work, because the field's type would still force WPF to load.

I'm also dropping the eager new List for lstDevices. I still need to check that every read of it comes after an assignment, or that reads guard against null. The firmware model classes get the same object-backed treatment for ImageSource and Visibility. ProgressUpdateGoingOn returns the default Visibility when unset, so its behaviour stays the same. A test should construct the form without touching the grid and confirm no pop-up exists. It should then read popUpGridMouseHover twice and check that both reads return the same instance.